On the QKFS forecast screen, and on the related setup and acquittal screens, deleting something that was added earlier in the same session does not reliably work. After adding a program or enrolling a child, choosing Delete or Remove Child from Program can leave the record in the database even though it disappears from the grid, or the next save can fail. Removing an allocated teacher or enrolment also relies on an unclear side effect to update the form's data. Deleting any entry the grid shows, new or loaded, should remove exactly that record, once.

Today the forecast form builds new rows with NewRow on "table_Programs" and "table_Enrolments". It fills in audit fields, CentreGuid, ChildrenGuid and QKFSProgramGuid, but never the row's own key, QKFSProgramsGuid or QKFSProgramEnrolmentsGuid. The delete handlers read that key from the selected grid row's cell and build a "Delete From ... Where ...Guid = '{0}'" statement. They then call Rows.Remove on the grid, and finally run AcceptChanges or an adapter Update.

For a row added this session, the key cell is probably empty, or holds something the database assigned that never came back into the DataRow. So the SQL delete matches nothing, and the adapter's delete for the program row probably targets the wrong key. The record stays in the database. The fix is to give each new row a key on the client with Guid.NewGuid.ToString at the moment it is created. The DataRow, the grid cell and the inserted database row then all carry the same value, and any later delete can find it. I set it as a string, as the other Guid columns here are, but I still need to check that the key columns accept a string value.

The second problem is Rows.Remove on a bound grid. It only works because the grid forwards the removal to the bound list, and the comment in the 2024 acquittal form admits the grid removal "may have marked the bound DataRow as deleted". I would rather act on the data itself. Casting the selected row's DataBoundItem to DataRowView and calling Delete marks the DataRow deleted directly, and the grid updates through binding. For teachers and enrolments, AcceptChanges then commits that deletion locally, so Update does not send a second DELETE. For programs, Update is what sends the delete. I'll reword the comments in the acquittal forms that describe grid removal so they describe the bound row instead.

Edge cases matter here. DataBoundItem is only a DataRowView when the grid is bound through a DataTable or DataView. I need to confirm that each of these grids is, otherwise the cast fails and Delete is never reached. The new-row placeholder should not be selectable for deletion. The program delete statement here targets QKFSProgramTeachers by QKFSProgramTeachersGuid using the program key, which looks odd and deserves its own look. Probably it is not part of this change.

The same pattern repeats elsewhere. frmQKFSSetup, frmQKSFAcquittal and frmQKFSAcquittal2024 create teacher and enrolment rows without keys and remove grid rows the same way, so they need the same treatment. I also need to check whether this form adds teacher rows anywhere without a key. For tests, the cases to cover are these: add a program, then delete it without reloading, and confirm the database row is gone. Enrol a child, then remove it, with the same check. Remove an allocated teacher and confirm that the save that follows raises no concurrency error and sends no duplicate delete.